The local variable names mislead. In the generic assembly-attribute reader they say "title" even though the helper reads any attribute type T and any named property. Elsewhere collectors are called "sampleLCurves" or "column" when they hold neither. They should describe what they actually hold, so readers aren't misled.

The about helper takes the first custom attribute of type T, casts it, and looks up the public instance property named propertyName by reflection. If that property exists, it reads its value as a string. The locals are still called titleAttribute and titleProperty. That name is probably left over from when only AssemblyTitleAttribute was read, and it suggests a narrower job than the generic method does. I'll rename them to attribute and property and keep the logic, the cast, the binding flags and the GetValue call on customAttributes[0] exactly as they are.

The same naming drift exists elsewhere. One FilteredElementCollector filtered by an arbitrary element type is called sampleLCurves. Another, filtered to Grid, is called column. Both become collector. This is a pure rename with no behaviour change, so existing tests should pass unchanged. A test pinning down that the reader returns the Title for AssemblyTitleAttribute, and also works for another attribute such as the description, would confirm nothing shifted.